The clipboard-export code for emergency-plan positions and escape paths uses local names like par, par2, add and add2 that say nothing about what they hold. Someone reading or changing the copy-to-clipboard logic has to trace each variable back to its source to learn that it is a list of rib names, a paths formatter, a single path, or a path's text. I want these locals renamed so the code reads plainly. The clipboard text, notifications and numbering must stay exactly as they are now. Other parts of the emergency-plan code have the same problem and are being cleaned up too.

The code has three pieces to look at. The first is the branch that copies rib names for a position. It filters _relations to those whose PositionNumber equals the position name and whose position name is not blank after trimming. It takes each rib's trimmed name, removes duplicates, and joins the result with ", ". The second is the path export. It wraps selectionTask.Paths in an ErPathsFormatter. For rescue routes it writes each path under a "Group of rescuers" / "Группа спасателей" header with the party name. In the numbered branch it writes "Path N" / "Путь N". Otherwise it falls back to the formatter's ToString(). The third is PreparePathString. It joins the distinct non-empty rib names; if there are none, it falls back to distinct non-empty rib numbers, and then to a fixed "no named airways" message.

Nothing here is broken. The issue is only readability. par holds rib names, so I'll call it ribNames. par2 is the ErPathsFormatter, so pathsFormatter fits. add is one ErPath taken from pathsFormatter.Paths, so path. add2 is the text PreparePathString returns, so pathText. Inside PreparePathString the same local add2 builds the return value, so it gets the same name, pathText. That keeps the caller and the callee consistent.

I'm choosing plain renames over anything structural. The two foreach loops are almost the same and could be merged into a helper, and the string concatenation could go into a StringBuilder. Both of those would change code shape and risk changing the output. I want a change that can be reviewed as behaviour-neutral at a glance. I'm also leaving the comments alone, because they already describe the behaviour correctly.

There are a few edge cases to be careful with, even though only names change. The i++ inside the interpolated strings must stay exactly where it is, so that numbering skips paths with empty text. PreparePathString never returns an empty string because of its last fallback, but the IsNullOrEmpty guard in the callers stays as is. path.PartyName must still come from the loop variable. With a rename, the real risk is a missed occurrence or an accidental capture of a different identifier. In the rescue-routes branch, path is a new name in that scope. I'll make sure it doesn't shadow any field or parameter of the enclosing method, which probably holds, but the compiler will catch it if not.

In other files of the same namespace I'm doing the same kind of cleanup. local1 and item1 in the smoke-spread code become earlierRecords and calculated. obj becomes value in the reserve-escapeway property read. partyRiesueRscueRoutes becomes rescuePartyIds. aredRib becomes addedRib when building the smoked network. None of these should change behaviour either.

For tests, the point is that output is identical. A test should pin the exact clipboard string in each case. For a position with relations, that means the deduplicated, trimmed, comma-joined rib names, and an empty string when the name is blank. For rescue routes it means the party header and the blank-line separators. For numbered paths it means gap-free numbering when some paths have no text. PreparePathString's name → number → message fallback needs its own check. Running these in both language settings covers the English and Russian literals.